When results for several subjects are merged into one table, students who appear only in a later subject's query are missed whenever the merged table is still empty. When they are appended, they keep their own score. They should be appended with a score of zero instead.

Inside the loop over listSub, I query each subject into tb1. Then I left-join tb1 against the accumulated tb on sbd, so that rows whose candidate number is not yet in tb get appended. The guard checks tb.Rows.Count instead of tb1.Rows.Count. That means while tb is empty, nothing is added at all. Once tb has rows, the guard no longer reflects whether this subject returned anything. The guard clearly means "did this subject's query return rows", so it should test tb1.

Appended rows also carry the diem value from this subject's query. tb.Rows.Add returns the new DataRow, so I can set "diem" to 0.0 on it right away instead of editing the ItemArray first. This probably assumes tb has a "diem" column, since the row is built from tb1's ItemArray; it is worth confirming. A test should check two things. With an empty tb, subject rows should be appended. Newly added candidates should show diem 0.